The data-access layer tests the active database type against several different names for the same thing. This file uses DataTypes.SqlType. Other files use DataBaseType.MSSQLSERVER, SqlDataType.SQLServer, DatabaseType.SQLServer, DataTypeSql, RunningData.Local, or DataBaseType.SqlServer. This makes the code hard to read, and a check against the wrong name can quietly skip the SQL Server path. I want every loan, payment, installment, month and employee-name query in this file to test m_DataType against the single shared SQL Server value, so all modules agree on one spelling.

Every public method in this loans file starts with the same guard before it builds a SqlCommand or SqlDataAdapter. That includes GetEmpLoans, GetLoanInfo, the payment, extra-value and installment readers and inserters, DeletePayment, GetMaxNumber, GetEmpName, GetMonthes, GetLoanDelays, and the method that uses the month-delay procedure. Some guards are written as m_DataType and some as BaseClass.m_DataType, but every one compares against DataTypes.SqlType. The comment on the first method says only the SQL Server path is implemented, so callers get a null list on other types. That makes the guard the only thing deciding whether any of these methods does work.

The problem is not local to this file. Across the data-access and control libraries the same check uses a different name almost everywhere: MSSQLSERVER, SqlDataType.SQLServer, DatabaseType.SQLServer, DataTypeSql, RunningData.Local, DataBaseType.SqlServer. The project is settling on one enum member, DataBaseType.SQLServer, reached through BaseClass. Other modules are being moved to it at the same time, so this file has to follow or it drifts out of step. If DataTypes.SqlType is an alias or a separate enum, it either stops compiling once the old names go, or it compares a value that no longer matches what BaseClass.m_DataType holds. In the second case every loan query would silently return empty results or null.

I am only replacing the right-hand side of each comparison with DataBaseType.SQLServer. I considered keeping DataTypes.SqlType as an alias that points at the new value, which would avoid touching each method. But the other modules are dropping their own spellings instead of aliasing them, and a leftover alias would keep this mismatch going. I am also leaving the bare m_DataType versus BaseClass.m_DataType difference alone. Both probably resolve to the same static field, since this class appears to inherit from BaseClass, and changing that is unrelated churn.

I need to confirm that DataBaseType resolves unqualified here. This file uses m_DataType unqualified in two methods, which suggests it derives from BaseClass, so a nested enum would be in scope. Other files write BaseClass.DataBaseType.SQLServer explicitly, so if it turns out to be a nested type that is not in scope here, I should qualify it the same way. I also need to check that nothing else in this file, or elsewhere, still refers to DataTypes.SqlType once the old name is gone. The non-SQL-Server branches keep their current behaviour. In methods like GetEmpLoans they return null, and the ArrayList or DataTable methods return an empty collection. That should stay as it is.

Some methods carry ordering assumptions that must survive untouched. In Insertnewinstallment the delete has to run before the insert so that two installments for the same month do not both count toward the collected total. The insert methods also compute Number from GetMaxNumber before the guard. My edit touches none of that, but GetMaxNumber itself sits behind the same guard, so a wrong comparison there would number every loan, payment, value or installment as 1.

For testing, with the data type set to SQL Server, GetLoanInfo, GetLoanPayments and GetMonthes should return populated results from a seeded database. GetMaxNumber should return the current maximum, and inserting a loan should produce the next number. Set to any other type, GetEmpLoans should return null and GetLoanPayments an empty list. That pins down that the guard compares against the same value BaseClass.m_DataType actually holds.